The Sage Act plugin source carries needless noise. Some type references are written out fully qualified even though their namespaces are already usable, and a local variable name is misspelled. I want the code tidied for readability and consistency, with no change in behaviour.

In this file, `createNewContactRecord` declares its new record as `Act.Framework.Contacts.Contact`, although the object comes straight from `this.actFramework.Contacts.CreateContact()`. In the call-history branch that rejects companies, `LogHelper.Log` is passed `System.Environment.SpecialFolder.ApplicationData`. I'll shorten these to `Contact` and `Environment.SpecialFolder.ApplicationData`. That relies on `System` and `Act.Framework.Contacts` already being imported here, which I should confirm. I also need to check that no other `Contact` or `Environment` type in scope would make the short names ambiguous. If an import turns out to be missing, I add the using directive rather than keep the long form. The compiled result is the same either way.

Alongside this, in the matcher constructor I'm renaming `maxCompareLenth` to `maxCompareLength`, both where it is declared and in the length check and `Substring` expression that use it. The value still comes from `GeneralConfiguration.MaxCompareLength`, and the truncation logic stays exactly as it is. None of this changes behaviour, so the check is that the project builds and any existing tests pass unchanged. No new test is needed.